Employee records fetched one at a time or through the paged employee list need to report their user type, and it must be Employee. Today an unset `UserType` falls back to the enum's first member, `SuperAdmin`, so any path that forgets to set it quietly describes a staff member as a super admin. The same first-member default makes `AccountStatus` fall back to `Active`. Unset values should land on the least surprising choice, and tests should lock this in.

At present the `UserType` enum begins with `SuperAdmin`, and `AccountStatus` begins with `Active`. Whatever holds the default value of either enum (a new entity, a DTO, an unmapped field) therefore reads as the most privileged type or as an active account. The staff tests check code, email, name, active flag and role count on `GetEmployeeAsync`, and name and role on `GetAllEmployeeAsync`, but never `UserType`. So nothing would catch an employee coming back as `SuperAdmin`. I plan to reorder the enums so `Employee` and `Inactive` come first, rather than chase every construction site and assign the value explicitly. That makes the default the harmless choice everywhere. The risk is that any value stored or sent as an integer shifts meaning. I still need to check how the columns are mapped and whether existing rows need a data fix.

In the staff tests I add `UserType.Employee` to the tuple for the single fetch and for the first entry of the filtered page. The customer tests do the same for `AccountStatus.Inactive` on the waiting boards. Since `Employee` becomes the default, these assertions pin the observable result rather than proving the value is assigned explicitly. That is the guarantee I care about: staff never surface as admins.